Repeated captures misbehave. The sprite and painter arrays get the first capture only and then keep showing that stale image. Every capture also leaves its texture and sprites behind, so memory grows with each call. After ClearAllCaptureTarget, the next capture rescales all outputs again, which compounds their scale. The wanted behaviour:

- Every output always shows the newest capture.
- The texture and sprites of the capture before are released once they are replaced.
- Each output is rescaled exactly once, including outputs assigned after a reset.
- The last capture stays visible on its outputs after ClearAllCaptureTarget.

Today, Test renders through CaptureCamera into a fresh texture and then builds a new Sprite for outPutSprites and another for outPutSprite. For outPutSprites and outPutPainters, both the assignment and the rescale sit inside the `if (!scaleOnce)` block. Once scaleOnce is set (probably after the first capture), those arrays never receive a new sprite or sourceTexture. The single outPutSprite and outPutPainter are assigned every time, so the two kinds of output drift apart. Nothing destroys the textures and sprites from earlier captures, so each call leaks a texture and up to two sprites.

The rescale problem comes from the flag itself. Each rescale multiplies localScale by the screen-to-pixel factor. ClearAllCaptureTarget resets scaleOnce, so the first capture after a reset multiplies every output again. That is why an existing display ends up at the factor squared. The flag can't simply stay set forever, though. An output assigned after a reset still needs its one rescale. What I actually need to track is per output, not per capture. I'll keep a HashSet of transforms that have already been rescaled. Rescaling then happens only when `!scaleOnce` and `_scaledOutputs.Add(transform)` both hold. This also covers one transform appearing in both an array and a single field. I also considered storing each output's original scale and setting an absolute value, but that would overwrite any scale change made elsewhere between captures.

The assignments move out of the guarded block, so every output in both arrays gets the current sprite or texture on every capture. Only the scale multiplication stays conditional. Reusing one texture across captures doesn't fit here, because CaptureCamera hands back a new one and the rect size can differ from call to call. Instead I'll keep a list of the objects the previous capture created and Destroy them right after the new texture exists, then record the new texture and each new sprite. Destroy is deferred to the end of the frame, and the outputs are repointed within the same call, so nothing visible is left pointing at a dead texture. One consequence is worth noting: a caller that kept the texture returned by an earlier Capture will find it destroyed after the next capture. That is the price of not leaking.

ClearAllCaptureTarget should clear that list without destroying anything. The outputs still display the last capture, and destroying it there would blank them. Clearing the list hands those objects over to the outputs. The next capture then won't destroy them, because after a reset the displayed image is no longer this component's to free. The doc comments on the class and on scaleOnce need to describe the per-output rescale and the replace-and-destroy rule.

While I'm in Capture, the layer switch uses the literal "ScreenShot". I'll route it through the screenShotLayer name instead, so there is one source for the layer name. I still need to confirm that field exists and defaults to the same layer.

The tests should pin down both halves. In the capture test, give the component a sprite array and a painter array as well. After a second capture, the single sprite, the sprite array and the painter array must all reference the same new texture, and that texture must differ from the first one. After a frame, the first texture must compare equal to null. The camera-zone test should expect a single OutputScale on the existing display after a reset and another capture, not its square. It should also assign a fresh outPutSprite after a further reset and check that it too ends up at exactly OutputScale.